A planner test that sets up a magic-viewer chain assumes the viewer can be used only once. After the viewer's own entry D4 is read, it should be possible to use the viewer again, and the test scenario should reflect that so the multi-use path gets exercised.

The test builds a planner where B2 yields rue through its continued entry B2b, C3 sets canUseMagicViewerAfter so the viewer opens, the viewer's D4 rewards moss, and E5 gives ivy's page. As written, D4 does not set canUseMagicViewerAfter. That means the scenario ends viewer access after one use. It never covers an entry reached through the viewer that turns the viewer back on. That is the case other changes in this work probably rely on, so the fixture needs D4 to set the flag too.

Setting the flag on the entry that Entry returns keeps to the existing pattern used for C3, rather than adding a separate helper. I also update the comment so it says D4 both gives moss and re-enables the viewer. The test's assertions, which come further down, probably need a look. They should pin down that the planner can chain a second viewer use from D4, and that rewarding moss still works.